The hit effect that pushes things on impact calls into a ship push and a bullet push that do not exist yet, so it is incomplete. A hit ship should be shoved at the point struck, so off-centre hits also spin it. A hit bullet should be shoved along the push direction. Both should use the buffed impulse scaled by the effect scale.

Right now the effect works out a direction and the effect scale, then hands the hit ship or hit bullet to two push helpers. Those helpers have no bodies in this class, so nothing is actually pushed. I'll give each one the same core: read the physics body, return if the ship or bullet or its body is null, and apply an impulse of direction times Impulse.GetValue(effectParams) times the scale passed in. Passing the scale in, not reading EffectScale directly, keeps the helpers reusable if a caller wants a different factor.

The two helpers differ in one way. For a ship I apply the impulse at effectParams.WorldPoint, not at the centre of mass. A glancing hit near a ship's edge should then turn it, which matches the per-part area push that applies impulses at part centres. A bullet only gets the linear impulse, because its spin does not matter. The null body check matters because a ship or bullet may have no body, for example one that is being removed. I'm assuming callers pass a unit direction, and that still needs a look. A test should check three things: an off-centre hit gives a ship angular velocity while a centred one doesn't, a bullet's velocity changes by the scaled impulse, and a null body does not throw.